When DF_MemberSelect is called through the add-in's COM API with the dialog suppressed and a comma-separated member list, it does not return each member. Instead the result collapses toward one object. Macro callers need every distinct member back, in order.

In the member-list parsing, the loop over the array from ConvertMemberListToStringArray calls SetLabelAndHierarchy on thisMember and then adds it to oRTMembers keyed by hierarchy plus label. thisMember is never re-created inside the loop. Every entry therefore points at the same dFMember, and that object carries whatever the last item set. With two members such as [Entity].[Region].[N2] and [Entity].[Legal].[CompanyB], the keys differ, but both values end up as CompanyB. The fix is to create a new dFMember at the top of each iteration. A dedupe or copy step after the loop would just hide the shared-reference problem.

For the test, I log on and get the add-in object through COMAddIns.Item("pelroNix").Object. I call DF_MemberSelect("Entity", true, false, false, ...) with two members from different hierarchies, assuming those boolean flags are what suppress the dialog; I still need to check that against the parameter names. The test should assert that the exact array of both fully qualified names comes back in input order, which catches the aliasing bug.